ItemSyncRequest no longer lines up with its base class and interface. Its response-reading override and its explicit ICompletable member use names that don't match what CachedOperation and ICompletable now declare, so the class fails to compile. It needs to fit the renamed contracts again.

Right now ItemSyncRequest overrides ReadResponse to pull the ItemResponse out of parameter 168. It also explicitly implements an ICompletable member with an unclear name, __n8030955b610e81817b017aa5, which calls ClearCachedResponse. The interface now declares ClearCache. Sibling requests such as ItemCatalogRequest override ParseResponse, so the base class's parse hook is probably ParseResponse now. Neither member of ItemSyncRequest matches, so the override finds nothing to override and the explicit implementation points at a member that doesn't exist.

The fix is to rename both members to ParseResponse and ICompletable.ClearCache. The bodies stay as they are: same parameter 168 cast, same cache clearing. I could add shims that forward under the old names, but the interface and base class have already moved, so shims would only keep stale names around. Other implementers of ICompletable probably need the same rename, and I still need to check them. A test should confirm that ParseResponse returns the parameter-168 value and that calling ClearCache makes the next run query the server instead of reusing the cached response.